The XML doc comments in the frmMainWindow designer file are hollow: the `///` lines sit there with no tags. The summary text and the description of the `disposing` parameter have no wrapping elements. As a result, IntelliSense and generated documentation show nothing useful, and the compiler may warn. Restore proper documentation comments.

In the designer half of frmMainWindow, the comments above `components`, `Dispose(bool disposing)` and `InitializeComponent` are triple-slash comments. Each opens and closes with an empty `///` line where the summary tags should be. The parameter description for `disposing` is bare text with no element around it. Because XML doc comments are meant to be built from elements, this text probably won't show up as a summary or param description in tooltips or in generated XML docs. Depending on build settings, the bare text may also be flagged.

The fix is to wrap each summary in `<summary>` tags and to put the `disposing` text inside `<param name="disposing">`. This matches the standard designer template. The alternatives are dropping to plain `//` comments or deleting the comments. Both would make the file differ from what the designer normally emits and would lose the docs. The comment text itself stays word for word, and no code changes, so behaviour is unaffected. A build with documentation output enabled should show no XML comment warnings for this file.